The two device-info read methods each end their return statement with a stray second semicolon. It is an empty statement that adds noise during the current tidy-up. I want it gone, with the reads behaving exactly as before.

Both methods return the result of DoHelper.getReadValue with the same arguments: a station byte, register 210, a count of 4, then 2, ConnectType, isShowmessage and sendMaxNum. The first uses the form's Address and the second uses the Addresst parameter. Each line ends in "; ;". The extra semicolon after the return is an empty statement that does nothing. It is still clutter, and it reads like a leftover. I am removing it as part of a broader cleanup that also renames locals and drops needless temporaries elsewhere.

The two methods are near duplicates, and one could call the other. I am leaving that alone, because folding them together changes structure and possibly callers, and the goal here is purely cosmetic. The arguments stay exactly as they are, so there are no edge cases. A check only needs to confirm that the project still builds and that both methods still read four words from register 210 at the intended station.